The boost-item unlock popup sends its item-reward requests with a bare number as the request type. All three unlock paths (cross balloon, color balloon, five extra moves) pass the same literal 52. Other popups do the same with their own literals, so nobody can tell what a code means or check that it matches how responses are handled. I want these calls to name the request type the network layer expects. Requests must go out and be handled exactly as they are now.

Right now each of the three unlock branches builds a post dictionary. Only the "iid" value differs: "1", "2" or "3". Each branch adds the access token, then calls c_network.setPost with c_url.ITEM_REWARD, the dictionary, the literal 52 and false. After that it fires the matching OpenGraphForItemUnlock call. The 52 is probably how the network layer picks the response handler. As a bare integer it carries no meaning, and a typo would quietly send the response to the wrong handler.

I'm swapping the literal for c_network.TYPE_bonus_lobby, the named type the network class uses for this code. The same cleanup is going on in the other senders: daily spin, jewel purchase, gate opening, stage unlock, game start and game end. I'm keeping the name the network class already gives the code rather than inventing one that fits "item reward" better. The name doesn't obviously describe an item reward, and I can't tell why. But a second name for the same value would split the mapping. Whatever I pick must resolve to 52, or the reward response gets lost. The endpoint, the iid values, the access token, the trailing false and the Open Graph calls all stay as they are. The comment above the first setPost call still talks about "code 52", so I need to decide whether to reword it around the name.

To check it, I'd confirm that each of the three branches still passes the same value to setPost. That value must equal what the response dispatcher matches on for ITEM_REWARD. An unlock should still grant the item and run its callback.